Unit conversions go stale after a Save. When a conversion is read, saved, and then read again in the same session, the second read still returns the old cached list, so the new conversion does not show up. Reads after a Save should return the current conversions.

Right now GetUnitsConversion caches the list from _unitsRepository.LoadConversionUnits under the key "Units" with a null region. The doc comment says so directly: clearing the "SysCodes" region does not drop that entry. Save probably clears only the "SysCodes" region, so saving a UnitsItem leaves the stale list in the cache. One fix would be to add a separate invalidation of "Units" wherever units are saved. The simpler fix is to store and read the entry in the "SysCodes" region, so the existing region clear on Save drops it together with the sys-code sets. The cost is that any sys-code Save also throws away the unit cache. A reload is cheap, so I accept that. The get and the store must use the same region, or lookups will always miss.

I still need to check that Save for a UnitsItem really clears the "SysCodes" region. The doc comment should say the entry now lives in that region. For a test: read while the list is empty, so that empty list gets cached. Then save one conversion with Factor 1000. The next GetUnitsConversion should return that single item.